Right now, when the scope model is built, it never learns what input is on each channel. Present channels, the input kind of each, and the per-channel settings that depend on it (wavelength/input connector, filter selection, bandwidth, and so on) end up unset or wrong. The model should ask the host for each channel's input when it is built and set up those dependent parameters before anything else runs.

In the model constructor, each channel gets its Result assigned, and then, if a scope board was passed in, the firmware connects to it. Nothing in between records what the host says is plugged into each channel. As a result, Data[channel].ScopeInfo stays at its default, and so do the per-channel parameters that depend on it. Without this, channel setters probably cannot tell a missing channel (NotExists) from a present one. Parameter lookups for Wavelength or Filter Selection may also come back empty.

I'll query AppMngWrapper.AmIfGetScopeInfo for every entry in Scope.ChannelArray, casting Scope.Channel to the wrapper's ScopeChannel. This needs to happen before the firmware connect, so it also runs when scopeBoard is null, the way tests build the model. The wavelength parameter is set up first and the remaining scope parameters after ScopeInfo is known. I still need to check that both Initialize methods exist on the data class and handle None channels. Tests should show that a model built with no board has a parameter entry for every ScopeParameterID other than BaseMask and the names starting with "Ch", either base or Ch A. They should also show that a channel whose ScopeInfo is None rejects updates as not existing.